The talk queue stalls and stops working in two situations. When sound is off, or a phrase has no matching clip, nothing ever ends the phrase, so it stays at the front of the queue and every later phrase waits forever. After StopTalkingAndClearQueue, the queue is still marked as busy, so new phrases are queued but never start. A stopped track may also still push the queue along after it has been cleared. The queue should always move on, with or without audio, and should be usable again right after it is stopped.

Right now both public talk methods call DoTalk first when isTalkingNow is false, and only then add the TalkParams to list_TalkQueue and set isTalkingNow. DoTalk attaches a SoundTrack only when StaticParams.isSound is on and a clip is found. The queue advances only when soundDestroyEvent runs, probably through the track's destroy_action. With no track, that event never fires, and the existing comment in DoTalk says as much. isTalkingNow stays true for good. StopTalkingAndClearQueue raises OnTalkFinished for each queued phrase that has a track, stops each AudioSrc and clears the list. It never resets isTalkingNow, and it leaves soundDestroyEvent subscribed, so a stopped track can probably still reach into the now-empty queue when it is destroyed.

My fix is to end a trackless phrase at once. DoTalk will call soundDestroyEvent itself, with a null track, when _tp.track is null, after OnTalkStarted, so listeners still see a start and then a finish. That only works if the phrase is already at index 0, so both callers must add it to the queue before DoTalk. They must also set isTalkingNow before DoTalk, because the event may start the next phrase or clear the flag, and setting it afterwards would undo that. I prefer this to adding a separate no-audio path in each caller, because it keeps one place that advances the queue. I still need to check that soundDestroyEvent copes with a null track. A run of silent phrases will recurse through DoTalk once per queued item, which should be fine for queues of normal length.

In StopTalkingAndClearQueue I will unsubscribe soundDestroyEvent from each track before calling Stop, and reset isTalkingNow after the Clear. Tests should check three things. With sound off, a queue of phrases raises started and finished for each one and ends with isTalkingNow false. A talk call right after a stop plays at once. A stopped track raises no second finish and does not start another phrase.